Achievements, Collectables, Coming Soon, GetJar, Barbarian Info, Free Gems Info and the dynamic ad menu each carry their own copy of the same close logic: a button plus the hardware back key that plays the back sound and pops the menu. These copies should be removed and every such panel should behave identically.

Right now MenuAchievements derives from IMenu directly. It wires BackButton.onTouchUpInside in its own Start, and its BackButtonOnClick plays AudioManager.PlayMenuBack and calls NMenuManager.Manager.PopMenu. OnBackButtonPressed forwards to that same handler. MenuCollectables does the same thing, and the other panels repeat it under the names CloseButton and CloseAdButton. I'll move this into one shared base class that exposes a single CloseButton and derive every panel from it. I'm not adding a virtual close hook, because none of the panels do anything extra when they close.

The awkward part is the field rename. BackButton and CloseAdButton both become CloseButton, so the serialized references on these menus' prefabs or scenes probably drop and have to be reassigned. If they aren't, Start will throw a null reference. None of the subclasses may declare their own Start, or it could hide the base wiring. MenuAchievements still needs System for Environment.NewLine. A test should check that pressing the button and pressing the back key each pop the menu exactly once and play the back sound.